When a smart part is shown in the dock panel workspace without an explicit size in its smart part info, it sometimes docks at the wrong size instead of the size the control had before being shown. The part's own design-time or caller-set size should be used, so layouts come out as intended.

In OnShow, the fallback size for the DockedPart is read from smartPart.Size only after the control has already been placed into a new PanelDockContainer and the bar and dock container item are set up. Docking the part into its panel probably resizes it, likely through filling or anchoring. So by the time the size is read, it reflects the panel's size and not the part's own size. An explicit smartPartInfo.Size is unaffected. Only the empty-size fallback goes wrong.

The fix is to take the size right after the title at the top of OnShow, before any docking happens, and then assign that captured value to dockedPart.Size. I prefer this to reordering the container setup, because the rest of the setup can stay as it is. I'll add a comment noting why the read has to come first, so nobody moves it back. A test should show a part with a known Size and an empty info Size, then check that the DockedPart keeps the part's original size. A second case should check that an explicit info Size still wins.